The design-time metadata code in the XamGanttDesign namespace, and the matching code in several other designer assemblies, calls Process.GetCurrentProcess() on every read just to check whether it is running in devenv.exe. The Process object it gets is never disposed. I want that object released right after the host check, so repeated metadata builds inside the IDE stop holding process handles.

The attribute-table getter decides whether it runs under Visual Studio by reading Process.GetCurrentProcess().MainModule.ModuleName and comparing it to "devenv.exe". Process is IDisposable, and the instance from GetCurrentProcess is dropped without being disposed, so each table build leaves it for the finalizer. I will put the instance in a local inside a using block and compute the flag inside the block. The flag still holds a plain bool, so nothing downstream changes, and the same comparison feeds the same ConstructToolboxBrowsableAttribute calls. Caching the result in a static would be a bigger change in behaviour, so I am not doing that.

The comparison stays ordinal and case-sensitive. An exception from reading MainModule will still propagate, but the using block will dispose the Process first. The same pattern is repeated in the other design assemblies and has to be changed the same way in each. A test can only practically confirm that the flag and the resulting attributes are unchanged.